The facet column pages disagree about what to call the same operations. Each one names its own refresh, presentation-setup and selection-display overrides differently, and some expose the filter and selection checks as properties while others use methods. The shared facet control base is being moved to one set of member names and call shapes, and ThresholdsFacetPage now has to follow it. Until it does, the page will not override the members the host calls, and it probably will not build. Its behaviour should stay exactly as it is today.

ThresholdsFacetPage derives from FacetColumnControl. Today it overrides ApplyChanges to refresh the editor grid and the status bar. SetPresentationInfo hands the presentation to Editor.ApplyPresentationInfo, and ShowSelectedCells forwards to the editor. CanApply, IsFiltered, HasSelection and IsEnabled are expression-bodied properties. The sibling pages each use a different vocabulary for the same slots: ReloadFacet, UpdateView, RefreshGrid and OnUpdateFacetDisplay for the refresh, and OnMaxValuesChanged next to SetPresentationInfo for the presentation. The base contract is settling on Apply, SetDefaultPresentationInfo and CopySelectedCells, and the predicates become methods. Left as it is, this page overrides members the base probably no longer declares, so it has to move with the others.

The rename is mechanical. I keep every body the same. Apply still calls Editor.RefreshGrid and UpdateStatus. SetDefaultPresentationInfo still calls Editor.ApplyPresentationInfo. CopySelectedCells still calls Editor.ShowSelectedCells, even though the new name says "copy". I am not touching editor behaviour here, and whether that editor call should be renamed needs a separate look. The four predicates become methods returning the same editor calls: CanApply from Editor.IsFiltered, IsFiltered from Editor.HasAppliedSelection, HasSelection from Editor.HasChanges, and IsEnabled from Editor.HasSelection. I am not remapping any of them in this step.

Once the predicates are methods, the call sites inside the page must change too. UpdateStatus tests IsFiltered and passes IsFiltered and HasSelection to StatusBar.ShowMessage in both branches. Leaving those as bare member references would fail to compile. The binding path calls SetPresentationInfo, and the threshold-store handler calls ApplyChanges after SetThresholds. Both have to point at the new names, or they stop dispatching through the override. I still need to check any external callers, such as the host that drives these pages, and confirm they use the base names as well.

A test should bind a thresholds view and confirm three things: the presentation info reaches the editor, and after a threshold change through the handler the grid refreshes and the status bar gets the same filtered and selection flags as before. It should also check that CanApply, IsFiltered, HasSelection and IsEnabled return what the corresponding editor calls return.